Once a control scheme is active, the player cannot switch devices by touching the other one. With Keyboard&Mouse active, moving the gamepad stick does nothing, and the reverse is also true, so the input handler never notices the change of device. Movement input from either keyboard or gamepad should always register, whatever the current scheme, so that switching devices mid-play works.

In PlayerActions, the Move action has a 2DVector composite on WASD that is tagged only with the Keyboard&Mouse group. It also has a leftStick binding tagged only with the Gamepad group. When a binding mask or control scheme is applied for one group, the bindings of the other device are filtered out of Move. Going by the comment I want to add, InputHandler works out which device is in use from Move input. A player on the keyboard who picks up a gamepad therefore produces no Move events at all, and the scheme never flips.

I am not dropping the groups, which would make those bindings match no scheme. Instead I am adding a BothGroups constant that joins the two group names with ";", the separator the Input System uses for multiple groups. I am putting every Move binding in it, including the composite parts. Look and the other actions stay scheme-specific, because only Move needs to act as the device-detection signal. I should check how InputHandler decides on the current device, so that the second device in a shared scheme does not cause flip-flopping. A test should apply each scheme's mask and confirm that both keyboard WASD and gamepad leftStick still trigger Move.